The medical-record filter that is meant to leave out relationships whose linked record is a diagnosis cancellation does not reliably exclude them. Records linked to cancelled diagnostics should be filtered out by their actual object type, so that search results do not list cancellations.

Right now the relationship sub-criteria on MEDICAL_RECORD.sicRelationships tests sipMedicalRecordLink with a NotContainTyped operator against a constant string, "AKUZ.CANCEL_DIAGNOSTICS". That treats the entity name as literal text matched against the link, rather than comparing the linked object's type. It probably depends on how the query layer turns a typed-contain operation into SQL. The exclusion of cancellation links is therefore not reliable.

I want to target the link's type directly. I extend the path to sipMedicalRecordLink plus BaseObject.SSObjectType and compare it with a BaseObjectOperand. That operand refers to the entity descriptor from "VCLib.ENTITIES", indexed by BaseObject.GetObjectDescription("AKUZ.CANCEL_DIAGNOSTICS").Index. Because no operator is passed, the Criterion probably falls back to its default comparison, and I need to check that the default gives the intended sense, include or exclude, and still fits how cce is combined into crit6. I also need to confirm what the condition does when the link is null. A test should pin down that a record linked only to a CANCEL_DIAGNOSTICS object is handled as intended and that other link types are unaffected.